The summary grid in the main form creates a new bold Font every time a cell in its last row is formatted. The grid repaints often, so these GDI font objects pile up and are never disposed. This wastes resources in a long-running session. The totals row should stay bold without leaking a font per cell paint.

The summary grid's CellFormatting handler checks whether e.RowIndex is the last index of _summaryRows. When it is, it assigns e.CellStyle.Font = new Font(s.Font, FontStyle.Bold). CellFormatting fires for every cell on every repaint, scroll and resize, so each column of the totals row gets a fresh Font each time. Those are GDI handles that nothing disposes. The handler also paints negative decimals red, and I keep that behavior as it is.

The smallest fix is to build the bold font once and reuse it. I'll add a local declared just before the handler subscription and fill it lazily with ??= inside the handler. The lambda captures it, and only the first bold cell pays for creating it. Building it eagerly would also work, but the lazy form keeps it tied to s.Font as it is when painting first happens. One edge case: if s.Font changes later, the cached bold copy won't follow. I accept that here. The single cached font still isn't disposed with the form, which probably deserves a look. There's no practical test for GDI handle growth, so I'll check by hand that the last row still renders bold.